When I cycle the story difficulty in the story view, the new difficulty starts at chapter 1, but the view still shows the chapter I was on before. Only the sites refresh, so chapter data and the rest of the view drift out of sync. Switching difficulty should land cleanly on chapter 1 with the whole view updated.

Right now the difficulty handler moves to the next entry in modelList, wrapping back to index 0 when index + 1 reaches modelList.Count. It rebuilds _storyVo with StoryVO.Initialize at chapter 1 and updates the model button. But _sn keeps its old value, so GetChapterVo(_worldId, _model, _sn) fetches the previous chapter number under the new model. The existing comment even points out this mismatch. After that only RefreshSites runs, so whatever else in the view depends on the chapter is probably left stale.

I'll set _sn to 1 before the lookup so it agrees with the StoryVO. Then I'll call RefreshStoryView in place of RefreshSites so the whole view redraws. I still need to check that RefreshStoryView covers the sites and does not reinitialize state in a way that undoes this. A test should switch difficulty from some chapter above 1 and confirm that _sn, _chapterVO and the displayed content all reflect chapter 1 of the new model, including the wrap-around case.